The helper that keeps the dragged selection box inside the window is named as if it positions a magnifier, and its doc comment says the same. That misleads anyone reading the drag code. It should be named for what it actually clamps: the root grid's position.

When the box is dragged, the code adds the drag vector to `_rootGridRect.X` and `_rootGridRect.Y`. It then passes the resulting left and top by reference to a clamping helper, and feeds the clamped values into `Canvas.SetLeft` and `Canvas.SetTop` on `RootGrid`. The helper's own comment says it keeps the moved box wholly inside the window, using the box's rendered size for the far limits. Nothing about it concerns a magnifier, yet it is called `AdjustMagnifierPosition` and documented as "The adjust magnifier position". I rename it to `AdjustRootGridPosition` and update the summary to match, leaving the signature and body unchanged.

The method is private, so only callers in this class can break. The drag handler is the call site I know of. I still need to search the class for any other use of the old name before renaming. Behaviour stays identical, so no new test is needed. An existing drag test should still show the box clamped at the window edges.